The exercise classes fill their answer choices and set the timer's upper bound through calls named `Owner()` and `Model(...)`. Those names say nothing about what the calls do, so the setup code is hard to read. Callers should use clear names for the choice list and the maximum instead, and behaviour should stay exactly the same.

Right now this exercise adds its three `FormatDigits` choices through `((ChoiceGroup)this).Owner().Add(...)`. Its level setup then calls a bare `Model(ExerciseBase.Model(level))` to set what is really a maximum. The name `Model` is also used by `((Stopwatch<TweenSettings>)this).Model()`, which returns the tween settings. Because of that, the bare call reads like a getter or setter for the question model when it is not. `Owner()` is just as misleading, since it returns the choice collection.

I'm switching these call sites to `Choices()` and `SetMaximum(...)`. The base types probably get those names in the same sweep, and every exercise that uses the old names has to follow at once, or the build breaks. Leaving the old names as aliases would make the intent even less clear. The arguments stay the same, and so do the choice order and the value passed as the maximum, so behaviour should not change. A test should confirm that the choices and their indices still come out 0 to 2 in order, and that the maximum after setup still equals `ExerciseBase.Model(level)`.